The MRP debug trace visualizer (job BXPPSMDTRV) opens on the first step correctly, but pressing ">>" does not reliably show the next step with the run's recommendation added. It should advance to step 1, holding the sales order plus the recommendation, and the forward button should stay usable until the trace runs out. Stepping through the trace is the whole point of the visualizer. The existing test should also cover one forward step, not only the first one.

The dialog keeps its built steps in myLogCache and myLogMessageCache, keyed by step number. It resets myStep, myProcessedItems and myMaxStep after InitializeComponent and leaves the caches alone. Under Mono the form is probably resized inside InitializeComponent, and the Resize handler may already build and cache step 0 there, before the reset. So the cache can hold entries from before the state was reset, and stepping forward then works on inconsistent state. The least invasive fix is to clear both caches together with the other fields, right after InitializeComponent, so that step 0 is built once more afterwards. Guarding the Resize handler instead would mean tracking whether construction has finished, and the same early-build problem could show up through other event paths. A comment should say why the clear is there, because it looks redundant otherwise.

In the existing DebugVisualizerShowsThePlanTheRunCollected test, on the dialog thread, I will take myStepForwardButton by reflection, call PerformClick, and read the count of steps[1]. Step 0 holds the one collected item, so step 1 should hold 2, the sales order plus its recommendation. I store the count in an object, or the exception message if anything throws, so that a failure on the UI thread shows up in the assert message rather than being lost. The assertion then compares the result to 2 as an object.